The BribeLix library no longer offers a `SwissbitTSE` model. It is now called `BribelixTSE`, and its info accessor is `GetBribelixInfo`. The Swissbit GUI code, including the communication-log view model, still uses the old names, so it no longer builds. It needs to work with the new library again.

The communication-log view model touches the model in two places. Clearing the log and loading it both check `Owner.Model` with a pattern match against `BribeLix.SwissbitTSE`. A match calls either `ClearCommunicationLog` or `GetCommunicationFileLog`. Any other model type leaves the list empty and `Model` unchanged. Because the library type was renamed, both matches now point at a type that does not exist. The fix is to match against `BribeLix.BribelixTSE` in both places and keep the branch logic as it is. I will leave the local name `swissbitTSE` alone, since it only matters inside the method.

Other files that use the short name `SwissbitTSE` after `using BribeLix;` can add an alias so their bodies stay the same. This file uses the fully qualified name, so editing it directly is cleaner than adding an alias. The owning `SwissbitTSEVM` has to change as well: its generic interface argument, constructor, `Model`, `SetValues` and `ToDataTransferObject`. Its caption call must switch to `GetBribelixInfo`. A test should check that a `BribelixTSE` owner still loads and clears its log, and that any other model type leaves the list empty.